In VideoManager, StopLocalVideo accepts a completion handler but never calls it. Callers that pass one, such as the 2-way patient flow, wait forever for "video stopped", and whatever they meant to do next never runs. The handler should run once the local video has actually stopped. When there is nothing to stop, it should run right away. Separately, tearing down the platform leaves several public events subscribed: reconnecting/reconnected, moderator mute/unmute/drop, ignore-provider-disconnect and remote video size changed. Teardown should clear these too, so that a later session does not deliver events to stale listeners.

Today StopLocalVideo checks LocalVideoView and _service, and when both are set it calls _service.StopLocalVideo and sends the MEDIA_MSG_STOP_VIDEO signal. The completionHandler parameter is ignored on every path, even though the doc comment promises it runs. Stopping is asynchronous: the platform later reports back, and the handler that ends in FireOnLocalVideoStopped runs then. That callback is the point at which "stopped" is true.

I'll keep the handler in a field, _stopVideoCompletionHandler, when I hand the stop to the service, return early, and invoke it from the local-video-stopped handler after FireOnLocalVideoStopped. I read it into a local and null the field before invoking, so it runs at most once and a handler that starts another stop can't be clobbered or re-fired. If there is no local view or no service, nothing will ever call back, so I invoke the handler immediately. Invoking it synchronously right after the service call would be simpler, but it would run before the stop actually finished, which defeats the point. One edge case: a second StopLocalVideo before the first callback overwrites the pending handler. I accept that for now. It's also worth checking whether teardown should drop a pending handler.

In the teardown block I'll null OnSessionReconnecting, OnSessionReconnected, OnModeratorMute, OnModeratorUnmute, OnModeratorDrop, OnIgnoreProviderDisconnect and OnRemoteVideoSizeChanged alongside the existing ones. The unused Android usings (App, OS, Util, Views) and the Mobile.Util.Common.Threading using come out as well. Tests should pin down three things. The handler fires only after the service reports the stop, not before. It fires immediately when no local view exists. A moderator-mute signal after DestroyPlatform and a fresh Start does not reach an old subscriber.